Some tests check implementation details instead of behaviour. The volume test asserts the exact value of a named constant inside the wood-cut formula class before checking any volume. The tests should verify only observable results, so that internal refactoring does not break them.

Volume_is_pi_by_4_d2_L_of_the_newest_inputs_of_live_cut_pieces starts by asserting that BuchmanForumulaK2.FACTOR_PI_BY_4E6 equals Math.PI / 4E6 to 15 places. That one line is the only reason the file imports Cysalix.WoodCutServices. It ties the test to the name and visibility of a constant, not to what users see. The test then builds cut pieces, including a deleted one, and checks the resulting volume. A wrong factor would already show up there as a wrong volume, so the constant check adds coupling and no coverage. I will drop the assertion and the import. I should first confirm that nothing else in the file needs that namespace.

The same idea applies in MainScreenTests. Its constructor uses reflection to reset a private static field on Dialogs.LicenseDialog, which is coupling to a private detail. I am removing that constructor along with the System.Reflection import. Whether dialog state can still carry over from a failed test into the next ones still needs a look. The remaining volume assertions should pin the value down firmly: only live pieces count, and only their newest inputs.